The ticket query and the sales-detail query on this screen build their filter text against column names and table aliases (p., g., z.) that the source they now query no longer exposes. When a user picks a date range, customer, warehouse, pinyin code, gift filter or ticket status, the query fails instead of returning rows. The filters should work against the single flat source each query reads from, with the same meaning as before: date range, warehouse limit and rights, customer, pinyin search, normal versus gift lines, and ticket state.

The condition builders here produce plain SQL fragments. The ticket filter starts with " where 日期>='" plus the begin date, and restricts by 仓库ID. It uses either the user's LimitLibID when _ISHave_全仓库查询权 is false, or otherwise the picked warehouse when the picker is not "所有仓库". getPiaoCond_日期 builds the same date range with a leading " and ". The detail filter is written for a join. It uses p.日期, p.顾客ID, p.票状态 from the ticket table, g.拼音码 from goods, and z.仓库ID and z.赠品标志 from the detail rows. A statement that selects from one flat source has none of those aliases and none of the bare 日期 or 仓库ID columns. That is why every filter breaks.

The fix is to rename columns in place, not to change the shape of the filters. In the flat shape the ticket date is 票日期. The ticket's warehouse is 所属仓库ID. The detail warehouse stays 仓库ID, without an alias. Customer and status lose their p. prefix. The goods pinyin code becomes 商品拼音码. The gift marker appears as L. I could go back to joined SQL, but the queries that use these builders read the flat source now. The only consistent choice is to match its column names and keep the rest of the logic as it is: the rights check, the "所有仓库" test, the doubled-quote escaping in the like clause, and the flowType switch.

The gift filter needs care. The old normal-line test was isnull(z.赠品标志, 0)=0, so rows with no flag counted as normal. The new test is L=0, and L>0 for gifts. This keeps the same meaning only if L is never null in the source. I need to check how L is defined, probably a coalesced gift flag. If it can be null, normal lines with no flag would drop out of option 1. The name L is also unclear, so I will confirm it really carries the gift flag before I rely on it.

The date fragments change a little in their text. The middle piece becomes " ' and 票日期<='", so the begin-date literal ends with a space before its quote, like the end-date literal already does with " ' ". The database's string-to-date conversion probably ignores the trailing space, but I should confirm that for the 票日期 column type. It matters if 票日期 holds a time part. In that case the <= end bound still cuts off rows later on the last day, as it did before. That behaviour is unchanged.

No other code file changes. So the statements that append these conditions, and the getWhere from Query_销售明细 that is joined onto the detail condition, must already point at sources that expose exactly these names. getWhere in particular may still emit aliased columns, and that needs a look. The warehouse picker for details still relies on myInit locking it, so it still needs no separate rights check.

A test should run both queries with each filter on alone and then all together. It should check that the SQL runs and that row counts match the old joined results for the same inputs. It should cover a restricted user without 全仓库查询权 to confirm that 所属仓库ID limits the ticket results. It should search a pinyin string containing a quote. It should run each gift option on data that includes lines with no gift flag, to pin down the null case, and it should use a ticket status other than "全部".